Finishing the last level of a subpack does not reliably unlock the next level pack. The unlock check reads the mission level after it has already been advanced by completing the mission, so it misses. The last level of a subpack should unlock the next pack, or the final pack when there is no next one.

Right now, after saving, FinishMission calls GameManager.instance.taskController.CompleteMission() first. Only then does it check whether PlayerData.missionLevel equals the subpack's highestLevel - 1 to set isAvailable on the next pack, or on the last pack when missionPack + 1 isn't below the pack count. CompleteMission probably leads to ShowWinMenu, which raises missionLevel. That means the comparison runs against the advanced value and the last level of a subpack never matches. I'll move the CompleteMission call after the unlock block so the check sees the level that was actually played.

The earlier SaveData still runs before the unlock, so that save doesn't include it. My understanding is that ShowWinMenu saves again and picks up isAvailable. I need to confirm that in ShowWinMenu, and update the comments to match. A test should finish the last level of a subpack and assert that the next pack is available. It should also check that finishing a non-final level unlocks nothing.